The single-bit boolean flags on these P3R wrapper types come out inverted. A flag that is set in game memory reads as false, and a cleared one reads as true. Assigning true through one of these properties clears the bit, so the game sees the opposite of what was written. This affects the navigation and pathfinding flags such as bActAsNavigationInvoker, bProjectedLocationValid, bPathExist, bPathIsPartial and the debug-draw flags. Mods that read or toggle them get the wrong answers. Reads and writes should match the engine's meaning, where a set bit means true, and neighbouring flags in the same byte must stay untouched.

Each boolean property in this file reads one byte at the field's offset and tests a single mask: 1, 2, 4 and so on up to 128 for bShouldBeVisibleInGame. Right now the getter returns true when the masked result is `== 0`, so a set bit reads as false. The setter has the mirror-image mistake. It clears the flag's bit with `bits & ~mask`, then ORs in `(value ? 0 : 1)` shifted into place, so writing true leaves the bit cleared. Reads and writes agree with each other, which is probably why round-tripping through the wrapper looked fine. Both disagree with what the engine stores, and the engine treats a set bit as true.

The cause is simply an inverted polarity in both directions. It is the same mistake the getters in the neighbouring wrappers make: UParticleModuleVectorFieldLocal, ULevelStreamingDynamic, ALevelStreamingVolume, UNetworkSettings and others all compare against zero with `== 0`. Those types are moving to `!= 0` too.

This file needs more care than those. Their setters XOR the bit only when the getter's current reading differs from the new value, so fixing the getter alone also corrects the write. Here the setter builds the bit from `value` directly. If I fixed only the getter, every write would still store the inverse. So each getter becomes `!= 0`, and each setter ORs in `(value ? 1 : 0)` at the same shift the getter's mask implies.

I considered rewriting these setters in the XOR-toggle style the other wrappers use, for consistency. I'm keeping the clear-then-OR form instead. It is already correct apart from the constant, and it doesn't depend on the getter. It also keeps this change to the polarity bug rather than a restyle. The existing bit-7 comment above bShouldBeVisibleInGame still holds after the fix: the shift by 7 gives at most 128, which fits in the byte cast, and bits 0 to 6 are preserved by the `& ~(1 << 7)` clear.

On edge cases, every mask and shift pair must line up: mask 2 with `<< 1`, 4 with `<< 2`, 8 with `<< 3`, 16 with `<< 4`, 32 with `<< 5`, 64 with `<< 6`, 128 with `<< 7`. For the bit-0 flags the setter uses `& 1` rather than a shift. With the fixed constant that still yields 0 or 1. Several flags probably share a byte, such as bBacktracking through bShowDiffWithPreviousStep, and bPathExist, bPathIsPartial and bPathSearchOutOfNodes. So writing one flag must not disturb the others, and the clear mask already takes care of that. Other bitfield wrappers across the project, including the files not yet looked at, probably carry the same `== 0` pattern and still need a look.

A test should work on a raw buffer instead of the wrapper round-trip, because round-tripping hides this bug. For each flag:
- Write a byte with only that bit set and assert the property reads true. Write zero and assert it reads false.
- Assign true and false through the property and check the raw byte has exactly the expected bit set or cleared.
- Start from 0xFF and from 0x00 and confirm every other bit in the byte is unchanged after a write. Cover bit 7 explicitly, since it is the one where the shifted value reaches the top of the byte.